The auto-enrolment settings form lets a user pick a provider and enter the NEST employer reference, user ID and password, but from there they can do nothing with NEST. To fetch the NEST details for a payroll, or to review and approve contribution schedules, they have to go somewhere else. The user wants to start both jobs straight from this form, for the payroll selected in it. The form should keep saving what the user entered before any NEST work runs, so nothing typed is lost.

Right now the form builds a table of labelled rows. It ends with an empty label and a Close button, and SaveData runs when the form closes. The NEST credential fields get stored there and nothing else uses them. What I need is two entry points in that same table: one that fetches NEST submission details for the chosen payroll, and one that opens the schedule approval report.

For the details button, I want the click to exit early when cboPayroll has no selection, because with no selection there is no payroll ID to pass. Otherwise it calls SaveData first, so the latest NEST employer reference, user ID and password are in the record. Then it hands NESTMods.GetSubmitDetails the form as owner, the three credential texts, the payroll ID from VB6.GetItemData and the payroll's display name. I pass the values from the text boxes directly instead of reloading them, which keeps the call simple. Still, saving first matters in case GetSubmitDetails reads anything from storage. The second button just opens reportNstApprove as a modal dialog owned by this form. Both buttons AutoSize, and I place them ahead of the filler label and Close so Close stays in its slot at the end.

Elsewhere in the project, cNESTSubmit.SubmitFile is changing. Its ShowExceptions flag becomes ProcessReplies, so it no longer shows the error list itself. reportNstApprove now passes True and shows frmNestExc when ErList has entries, so the approval path still reports exceptions. I should check any other SubmitFile callers that relied on the old meaning. A test should pin down that the details button does nothing with no payroll selected, and that the saved credentials match what was typed before the fetch.